In the mission window, a daily mission whose reward has already been taken shows a countdown to its next mission and offers "Finish now for 5 gold", but buying it does nothing useful. Only a given-up mission's replacement can be bought early. A player who collected a daily reward and pays to skip the wait should get a fresh mission right away, charged 5 gold, with progress counted from that moment. Otherwise, for example, the battles already fought would fill the new "Fight battles" mission at once. The paid button should work the same for taken and given-up missions.

Today the mission window handles two kinds of finished daily rows the same way on screen. Both a taken reward and a given-up mission show "New mission in " with a countdown and a "Finish now for 5 gold" button. The server only honours the purchase for the given-up one. The existing test depends on that. It clicks the button on both rows, answers the question through CheckBoxUI's m_CancelBtn, then asserts the account's Cash drops from 10 to exactly 5, so only one purchase went through. Its comment states the rule outright: a taken reward is not paid again, so its new mission is not sold. That rule is what I'm removing.

The reason for the old rule is probably that a new mission's progress was read straight from lifetime counters such as Battles, Kills and Win. Re-offering a taken "Fight battles" mission to an account with three battles would immediately show it complete again. That would amount to a second reward for the same work. Refusing the sale was the simple guard. The better fix is to give each mission a point it counts from. When a mission is bought early, its progress becomes the counter's current value minus the value at the start, and the reward can't repeat for old work. The account needs a per-mission record of those starting values. The tests clear it on relogin as MissionStart, alongside DoneMissions, so each test begins from a known state.

I could instead keep blocking the sale and just hide or disable the button on taken rows. That hides the symptom but leaves a priced button that players expect to work. It also keeps two different paths for what the UI presents as the same action. Counting from a start point makes taken and given-up rows behave alike, and it needs no special case in the button.

Edge cases to keep in mind. A mission never bought early has no recorded start and must still count from zero as it does now. Otherwise the existing day's progress display ("of three battles…") would shift. The gold check must still refuse when the player can't pay. The old test ends by clicking the taken row after the purchase and expects "Not enough coins or gold. Buy more?", and that should keep holding. Completing and paying must also clear the mission from DoneMissions, as happens for the given-up kill mission today. The server-side purchase handler and whatever computes progress for the list both need a look, so they read the same starting values.

For the existing test, I change it to buy only the given-up row, since buying the taken one would now also succeed and break the exact cash assertion. I also drop the sentence in its comment about only the given-up mission being sold, and clear the start record in its setup.

A new test should pin the actual behaviour. Log in with three battles and 10 cash, open Tab2, and take the "Fight battles" reward. Close the U_RewardUI, wait for the "New mission in " row, buy it and confirm. Then the row must read "0/3" in its ProgressText rather than being instantly complete, and the session cash must reach 5. That covers both the purchase now working for taken missions and the counting from the moment of purchase.